The connection setup form still uses designer default names (label1 through label5) for several labels, including the serial-port caption. That makes the localization code and the layout hard to follow. They should carry descriptive names that say what each label captions, with no change in behaviour.

This file sets localized captions for the connection form's controls. Most of those controls have meaningful names like lb_Status and tab_Connect. The serial-port caption, though, is still addressed as label3, so a reader has to open the designer to learn what it is. The designer file holds the same anonymous names for the IP address, Ethernet port, max-invalid-sequence and packet-timeout labels. I'm renaming them to the lb_ convention already used by lb_Status and lb_KeepAliveSkip: lb_SerialPort, lb_IpAddress, lb_EthernetPort, lb_MaxInvalidSeqNoPacketsAllowed and lb_PacketReceiveTimeout.

The rename has to stay consistent everywhere. That covers the field declarations, the instantiation, Controls.Add, the Name property and every reference in code-behind, like the serial-port caption assignment here. Otherwise the build breaks. Location, size, tab index and the assigned text stay the same, so the form should look unchanged. The Name string changes too, so I still need to check whether anything looks controls up by name or relies on resource keys derived from it. A quick check should confirm the project compiles and the labels still show the localized STR_SERIAL_PORT text.